The world map's activity list has no working entry for the duel tower. When the server announces the duel's open window, that entry should appear only while the window is open. It should show the time left under the world-map label that the other activities use, and it should show the bonus hint, so players can see the tower is running and go to it.

The server sends msg_duel_time with start_time and end_time. The client needs to store these in DuelM and decide from them whether the duel is open, the way WorldCupM and EscortManager already work from their own start and end times in the tests' cleanup. Once DuelM.IsDuelOpen() is true, the activity item with index 3 under WorldMapControl's NodeActivityParent has to be active. Its "时间" label should begin with the WorldMapHellItem_8 label followed by a space and the remaining time. Its ActivitySceneHint bonusHint should be showing. I follow the existing pattern of a static window on a manager plus a message handler, and I avoid a separate polling call, because the other world activities are driven the same way.

In the world activity tests I push a window that started 60 seconds ago and ends 1800 seconds from now. I wait for IsDuelOpen, click btnActivity, let a couple of frames run, and then check that item 3 is active, read its time label's prefix, and check the hint. Searching children including inactive ones keeps the lookup stable. Because DuelM's times are static, Dispose has to reset DuelM.startTime and endTime to 0 alongside the others, or the open window would carry over into later tests.